The local variables in the throttle response speed serialization have misleading names. "responseSpeedPresent" holds the factor, not a presence flag, and "result" is vague. Rename them so the code reads clearly and serialization behavior stays exactly the same.

In this block the code writes a presence byte, then the ThrottleResponseSpeedFactor byte, or 0 when it is null. Next it takes the factor, defaulting to 100, and stores it in a local called responseSpeedPresent. It passes that value to CalAccelerateArray and writes the returned ushort through formatter.FormatUInt16. The name responseSpeedPresent reads like a flag, which is confusing because the line just above really does write a presence flag. The name result says nothing about the value, which the nearby comment calls the derived speed.

I'll rename them to responseSpeedFactor and acceleration. They are locals, so nothing outside this method needs to change. The casts, the default of 100, the write order and the offset arithmetic all stay as they are, so the bytes written must not change. A test can check that. It should serialize with a factor set and with a null factor (the default of 100), then compare the output buffer and the final offset before and after the rename.